Deletes of employee configuration rows do not sync reliably between clients. When a client's delete is rejected or matches nothing on the server, a delete-tracking entry is still written or reassigned, so other clients can be told about a deletion that never happened. When a row is deleted again after an earlier deletion was tracked, the tracking time stays at the old value, so clients that already synced past it never receive the new deletion. Tracking entries with no deleting client recorded are never sent to anyone. All real deletions should reach every other client, and only real ones.

The DeleteCommand for tblConfig_Employee deletes by Pkey, guarded by @sync_force_write = 1 or ModifiedOn being no later than @sync_last_received_anchor, and stores @@rowcount in @sync_row_count. After that it always runs the tracking step: it inserts a tblConfig_DeleteTracking entry for the table and Pkey if none exists, or otherwise sets only DeletedByClientId. SelectIncrementalDeletesCommand returns tracking entries for this table where DeletedByClientId <> @sync_client_id and DeletedOn falls inside the anchor window, and only when @sync_initialized is 1.

I see three faults. First, the tracking step ignores @sync_row_count. If the guard rejects the delete because the server row changed after the client's anchor, or the row is simply not there, nothing is deleted, yet a tracking entry appears or an existing one is reassigned to this client. That can broadcast a deletion that did not happen, or hide a genuine earlier deletion from the requesting client by stamping its id on it. Second, when an entry already exists, DeletedOn is left alone. If a Pkey is deleted, comes back, and is deleted again, the entry keeps its old DeletedOn, which is probably below the anchors other clients already hold, so the window filter drops it. Third, DeletedByClientId <> @sync_client_id is unknown when the column is NULL, so such entries never pass the filter. How NULLs get there still needs a look; probably deletions done outside the sync path.

The fix is to wrap the whole tracking block in IF (@sync_row_count > 0), to set DeletedOn = DEFAULT alongside DeletedByClientId in the update branch, and to add OR [DeletedByClientId] is NULL to the incremental delete query. I prefer DEFAULT over writing a time function directly because the insert branch already relies on the column default for DeletedOn, so both branches get their timestamp the same way. That assumes DeletedOn has a default; I need to confirm it in the table definition, since without one the update would write NULL and the entry would fall out of every window. I also considered deleting and re-inserting the tracking entry, but updating in place keeps the one-entry-per-Pkey rule with less work. Wrapping the query comparison in ISNULL would work too, but an explicit IS NULL reads more plainly.

Edge cases: a rejected delete must still leave @sync_row_count at 0 so the sync layer reports a conflict, and that assignment happens before the new condition, so it is untouched. A forced delete passes the guard and gets tracked as before. A delete of a row another client already deleted affects nothing, so that client's entry keeps its id and DeletedOn and is no longer taken over. The rule that a client is not sent its own deletions holds for non-NULL ids.

The comment beneath the delete command has to change too: it says the tracking step runs whatever the count is and that only DeletedByClientId is updated, both of which stop being true. The partial class probably builds other table adapters with the same delete-tracking pattern, and those likely share these faults; I should check them and apply the same change.

Tests should cover: a delete rejected by the ModifiedOn guard creates or changes no tracking entry; a delete of a missing Pkey writes nothing; a second delete of a reinserted Pkey moves DeletedOn forward so another client with a later anchor receives it; an entry with NULL DeletedByClientId is returned to any initialized client inside the window; and a client still does not receive deletions it made itself.